The online mode still doesn't play a game. After pairing in the menu, the client lands on a placeholder that prints the room's state and offers a disconnect button. The choice scene's game logic ignores the network. It needs to run an actual game online. Both clients should generate the same lines from the room's seed. A player's chosen lines should go to the other player, and the turn state should follow play. A resumed room should replay its earlier lines from the start. If the other player leaves or the room disappears, the game should end cleanly. Until this works, online play can't be tried end to end.

Right now GameManager.Start sets fileToLoad from the settings' current file, loads punchlines and coded words, creates buttons, and queues the first turn. It never checks _mode. switchTurn reads the selected line, works out its pacing, may flip firstPlayerTurn, runs PlayerData's end of turn, and calls endReceived. endReceived pops the head of receivedPunchlines whenever the queue is non-empty. otherPlayerTurn only turns on the feedback, interruption only calls launchEnd, and isFirstPlayer always asks ValuesManager. None of this touches AsynchronousNetworkManager, so there is no online game, just the menu's placeholder.

Seeding comes first. Lines roll at parse time, so if both clients are to see the same text and choices, Random.InitState has to be called with the room's seed before loadPunchlines and loadWords run. Reseeding anywhere later would be too late. For a resumed room (ValuesManager.retrieving), I shouldn't queue the first turn straight away. I'll ask the network manager for the room's lines from the start, using one callback for both success and failure. That callback reads the manager's text. Null covers both a deleted room and a failed request, and in both cases the game can't continue, so I clear retrieving and call interruption. Otherwise I split on commas, skip empty entries, parse the ids into receivedPunchlines, and keep retrieving only if something came back. An empty room then simply starts normally.

In switchTurn, I need the line's id and the turn as it stood before the line is read, because read and the turn logic both change state. Only non-neutral lines get sent. A lone neutral line plays by itself on both sides, since the seeding is shared, and sending it would make the other client play it twice. After the turn decision, I call switchState only when firstPlayerTurn actually changed. A line that keeps the turn, or one where Simulation says the same player picks again, must leave the network state alone.

That same neutral-line case breaks endReceived. With received lines queued, a neutral line played in between would pop a received id it doesn't match. So endReceived takes the played id and only removes the head when they match. I considered tracking "came from network" as a flag instead, but comparing ids is simpler, and a replay's order already pins it down.

otherPlayerTurn also has to start polling. I'm going through FindObjectOfType on the scene's NetworkReceiver for now rather than adding a serialized reference. interruption should switch off the other-turn feedback before ending, or the end screen would still say it's the other player's turn. isFirstPlayer should use the server's answer when online. Elsewhere, the online scene registration has to build the flow scene in Online mode instead of the placeholder, both scenes need to share one settings asset so fileToLoad matches at pairing, and the online scene needs a receiver and a quit path. I still need to check that QuitOnlineAction and NetworkReceiver exist the way I expect.

A test should pair two clients and check the waiting feedback. It should send the partner's line 1, confirm it appears in the feed, and click the reply. Then it should check that the other-turn feedback is back, that the server has the reply's id, and that the state is Receiver. Finally it should close the room and assert that the game ended, the reset label shows, and the other-turn feedback is gone.